Several scripts call `.transform` on values that are already Transforms, such as the selected-node marker in the skill shop and the warrior's skill arrow effect. These reads are redundant, add noise and cost an extra engine call each time. They should be tidied away with no change in behaviour.

In `SkillShopController`, `OnClickNode` moves `markerSelectedNode` onto the clicked node's position. The skill selection handler moves the marker to a fixed `new Vector3(0, 5f, 0)`. Both go through `markerSelectedNode.transform.position`. Because I can write `markerSelectedNode.position` directly, the field is probably a `Transform` already. I still need to check its declaration. If it turns out to be a `GameObject`, its type has to change to `Transform`, and the reference in any scene or prefab that assigns it needs a look.

A Transform's `.transform` just returns itself, so the extra hop only adds a call and clutter. The same pattern shows up in `PlayerWarrior`, where the local `trans` is already a Transform. I'd rather drop the redundant access everywhere than cache it somewhere else.

Behaviour must stay the same. A test should check that clicking a node puts the marker at that node's position. It should also check that selecting a skill puts the marker at (0, 5, 0).